In RotateToMatchNavMesh.LateUpdate, the point sampled from the nav mesh is held in a variable called blendedPos. Nothing is blended: it is the surface point a fixed x offset ahead of the object. The name misleads anyone reading the tilt logic. Rename it to describe what it holds, and change no behaviour.

LateUpdate samples the nav mesh at transform.position plus Vector3.right scaled by xoffset. The sample uses NavMeshSurfaceType.Any and projects along Vector3.down, reusing _posCache. The code then pins the result's z to the object's own z so the direction stays in the XY plane. It crosses Vector3.forward with the normalized direction to that point to get perp, and builds the rotation with LookRotation(Vector3.forward, perp). The value is a single sampled position offset to the right of the object, not a blend of anything, so "blendedPos" invites a wrong reading. "aheadPos" says what it is: the surface point ahead of the object.

This is a pure rename, the same kind of local-name cleanup as elsewhere in the codebase. The SamplePosition arguments, the z clamp, the cross product and the rotation stay identical, so the computed rotation cannot change. The name is local to LateUpdate, so nothing outside it needs updating. No new test is needed. At most, an existing check that the object tilts to match a slope should still pass unchanged.